The test host can only set up one kind of component easily. Any test whose component has many prefab-wired fields has to fill each field by hand, as the coldstart test does today. The remaining cockpit scripts (coldstart2, coldstart3, the MIG29 cockpit) have dozens of such fields. They also rely on sight flippers with child parts, audio sources, rigidbodies, a player with hands, and registered item prefabs. Tests for them cannot be written without a lot of repeated scaffolding. The host needs short, shared ways to build these scenes so that cockpit behaviour can be covered.

Today the host's Scene base gives each test a fresh scene and a few helpers. Add<T> creates an inactive object named after the type or a given name, adds the component, runs an optional setup and then wakes it. Frames steps the loop, Turn sets local Euler angles on a GameObject, and X reads the x angle back. CockpitTests builds coldstart by looping over its fields itself. It gives Material fields a new Material and GameObject fields an object tilted to 60 degrees. That works for one script, but coldstart2, coldstart3 and MIG29ACS have far more fields. Their types include FistVR parts such as sight flippers and engine parts such as AudioSource and Rigidbody. Copying that loop into every test is the problem.

I want one helper, Wire<T>, that does what a wired prefab would. It fills every public field that is still null with a fresh object of the field's type, named after the field, and then runs the test's own setup before Add wakes the component. Filling only null fields keeps any value the component already gives itself. Running the setup afterwards lets a test override one field, for example putting an idle tailbreak into tb, or a real BoxCollider on throttle. The object creation lives in Make. GameObject and Transform fields get new objects. Material and Texture are created directly. Any other concrete Component type from the same assembly as GameObject is added to its own object.

Several cases must return null instead. These are abstract types, MonoBehaviour and Behaviour as field types, and types from other assemblies such as the project's own scripts. Project scripts would wake with their own logic, so tests supply those with Idle<T>, which adds the component on its own object and switches it off. FVRViveHand is also left out, because a lone hand without a movement manager and a partner hand is worse than none. Value-type fields are never null, so they are left alone. AR15HandleSightFlipper needs its Flipsight child, or the cockpit code that reads the lever angle has nothing to read. Make gives it one.

Hands need their own helper, Player. It builds a rig with an FVRMovementManager, a head and two hands. The hands point at each other, and the right one is marked as right. It also builds a player body with neck, torso and health bar, and sets GM.CurrentPlayerBody, GM.CurrentSceneSettings and GM.CurrentMovementManager. Hold calls BeginInteraction with a hand. Prefab<T> adds a component to a prefab from EngineLoop and registers it with IM, so scripts that spawn items can find them. Turn also gets an overload taking a Component, so a test can turn a Flipsight transform directly.

Add's optional name parameter becomes an optional GameObject to add onto, and X goes away. I still need to look for callers that pass a name to Add or read X, and update them. CockpitTests' hand-rolled ColdStart goes away. Its tests become Wire<coldstart> calls, with a setup that turns each field ending in "_rot" to 60 degrees to match the old 60-degree starting pose.

The tests should pin down several behaviours. Coldstart keeps lighting the panel every other step and leaves the rectifier alone at exactly 45. Coldstart2's batteries switch the emission weight and the warning audio, rotor speed sets volume and pitch, and TargRPM is clamped. Coldstart3 starts the APU once and spins the rotor up. The MIG29 starts with all switches set and shuts down on the battery. Its master lever flips all seven switches. Together these exercise Wire, Idle and the flipper's Flipsight on real cockpit scripts.